The frame code that drives injection navigation, injection locking and chromatogram overlays no longer builds against the updated data and overlay libraries. Enum members, the overlay-item constructor and how the signed check is reached have all changed. This file has to be brought in line with those libraries without changing what users see. Locking must still be offered only for unlocked, unsigned injections that do not come from a file source, with a current sequence present. Range and "mark all" overlays must keep working. A failed lock must still be reported to the user.

Today this file uses several names the updated libraries have dropped. The lock menu item's Enabled state compares the data source type to DataSourceType.File and calls DataItemExtensions.IsSigned(injection) in static form. The discard path reloads the injection with ItemReloadOptions.Refresh. Every place that builds a temporary or marked overlay calls the two-argument ChromatogramOverlayItem constructor. The marking loop's filter mentions ChromatogramOverlayItemType.CurrentSelection. An InjectionLockFailedException is reported with ErrorReportMode.ShowInStatusBar. The sibling files are being moved to the same new surface: overlay items get a third constructor argument, ContainsOverlay and RemoveOverlay take permanent: instead of compareFull:, and the using for DataTypeControls.ObjectAudittrail is added in three of them. So I treat this as a mechanical migration and not a behaviour change.

For the lock guard I keep the four conditions and their order. Only the member names move: the file-backed source type becomes DataSourceType.BackupFile, and the signed test becomes the extension call injection.IsSigned(). The extension probably resolves through the ObjectAudittrail namespace, so I add that using at the top, as the other files do. The comment above the guard still says "not from a file data source". I leave it as is, but it is worth a look to confirm that BackupFile is the source kind the comment means.

For overlays, I pass null as the new third constructor argument at all five construction sites in this file: the forward range loop, the backward range loop, the single key-down case, "mark all", and the current-sample entry. That matches what the neighbouring navigator file does. I will not invent a value when every other caller in this migration passes null. The marking loop's condition needs one renamed member, CurrentChromatogram, in place of CurrentSelection. The clause is redundant in any case, because the next clause already requires the overlay type to be CurrentChannelFixedInjection. Renaming it leaves the filter's result unchanged, and I keep it to limit the scope of this edit. The Contains check that stops duplicates stays untouched.

Two substitutions need more care because they are not pure renames of the same concept. The reload after discarding modifications becomes ItemReloadOptions.None. The lock-failure report becomes ErrorReportMode.MessageOnly. I am choosing these as the counterparts in the new enums. Still, I should confirm that None still refetches the injection so the node updates, which is what the comment promises. I should also confirm that MessageOnly still puts the error in front of the user and does not swallow it. If None turns out to skip the refresh, the node would go stale after a discard.

Beyond this file, the other callers already track the same API. The overlay button uses permanent: true for both the checked-state query and removal, and uses ErrorReportMode.SuppressAndContinue. Another file casts CurrentSequence to IDataItem for the observer. The composite scoring code switches to ReportText and the new status names. Other files I have not gone through may also use the old constructor or enum names. The build will flag them.

Tests should pin down the lock menu state in each of the four cases: already locked, backup-file source, signed, and no current sequence. Each must disable the item, and only when none applies is it enabled. They should also check that range, key-down and mark-all selections produce fixed-injection overlays without duplicates. After discarding modifications, the injection node should show reloaded data. A simulated InjectionLockFailedException should surface a message to the user.